When the page appears while the device is online, the check for a newer app version can fail. Because OnAppearing is async void, that exception goes unobserved and can bring down the app. A failed check should quietly count as "up to date," with no update prompt shown.

OnAppearing is async void and runs every time the page shows. When CrossConnectivity reports a connection, it awaits CrossLatestVersion.Current.IsUsingLatestVersion() straight inside the if condition. That lookup has to query the store, so a network hiccup, a store change, or a parsing problem can throw. Nothing awaits an async void method, so the exception escapes to the synchronization context and probably crashes the app. The doc comment even says the exception is not observed by any caller.

I'll pull the result into a local that defaults to true and wrap only the await in a try/catch that swallows everything. Any failure then takes the "latest version" path, and the AlertConfig prompt never fires on bad data. I'm keeping the try block narrow so failures in the prompt code aren't hidden. I'll also update the summary to describe the new behavior. A test should make the version check throw and confirm that no alert appears and OnAppearing completes. It should also confirm that a false result still shows the prompt.